The clone operation's backup and restore outputs are always read from the source connection (EN). When the cleanup step runs, the final backup and restore go through the target connection (EN2), yet LastBackupOutput, LastErrorBackupOutput, LastRestoreOutput and LastErrorRestoreOutput still report EN's results. Exceptions raised during that phase are also recorded against EN. Callers therefore see stale or wrong output and can miss failures in the cleanup phase. Each output should come from whichever connection did the most recent backup or restore.

The four output properties all read EN.DB. The doc comment says this holds even after the cleanup step, which runs its backup and restore through EN2.DB. In DoClonarDB, once the cleanup scripts have run and CLEANING_DB is reported, the target is backed up and restored onto itself through EN2. Those messages land in EN2.DB and are never exposed. The catch block also writes ex.Message to EN.DB.LastErrorBackupOutput, so a failure during the EN2 round trip is stored on the wrong object. Callers are told to check LastErrorBackupOutput rather than expect an exception, so this matters.

I'm adding a private flag, SalidaEN2_, that records which connection owns the latest outputs. It is reset to false at the start of DoClonarDB and set to true right after CLEANING_DB is invoked, before the EN2 backup and restore start. The properties and the catch block then pick (SalidaEN2_ ? EN2 : EN).DB. I considered copying EN2's outputs into EN.DB after cleanup, but that would miss an exception thrown midway. It would also mean mutating EN's state with data it never produced. A selector flag is simpler. The reset at the start matters: a second clone without cleanup must not keep reading EN2 from a previous run. The doc comment needs rewording to describe the new behaviour.

One edge case: if an exception is thrown after the flag is set, the error goes to EN2.DB and LastErrorBackupOutput reads it from there. That is consistent. Tests should check three things. A run without cleanup reports EN's outputs. A run with cleanup reports EN2's outputs. An exception in the cleanup backup shows up in LastErrorBackupOutput.